On a brand-new local database, the upgrade step fails when it reads the current schema version, because no version table exists yet. A fresh database should be treated as version 1, so that upgrade scripts run from number 2 and bring it up to date.

Right now the version check queries ApplicationVersion directly and takes the newest row by ModifyDate. That is fine once pos_version exists. On a new database the table has not been created, so the query fails before the fallback can apply. The code after it already covers the "no row" case: dbVersion stays 1 and scripts start at 2. The only gap is the missing table itself.

I'll first ask sqlite_master whether a table named pos_version exists, and run the existing query only when it does. Otherwise applicationVersion stays null, which reuses the existing fallback. Checking the schema is better than catching an exception, because it does not hide real query errors. A test should open an empty database and confirm the upgrade starts at script 2 without throwing. It should also confirm that an existing pos_version with rows still yields the newest version.